The career-save tests start the game in two places with nearly identical code. Open quits the running game, starts a new one on a fresh save folder against the test server, runs frames until the link is open, then waits for the Title. StashAtStart repeats the same steps by hand so it can reuse a given save folder and optionally run without a server. The two copies can drift apart. Tests should have a single way to restart the game that works on a fresh or existing save, with or without the server, and behaves the same in both cases.

Today Open takes only a UplinkServer.Server. It always calls TitleTests.NewSave() and passes server.Address. Its frame loop runs until Uplink.Instance.Status reaches Status.Opened, capped at 1000 iterations, then runs "wait 6". StashAtStart has its own copy of that sequence. It takes the save folder and a raw address string, and it skips the frame loop when the string equals TitleTests.NoServer, because a link that never opens would otherwise spend all 1000 iterations sleeping. So the "no server" case is expressed in two ways: as a sentinel string in one helper and not at all in the other.

I want Open to cover both. It gets an optional save parameter that defaults to null and falls back to NewSave(). The server may be null, which maps to TitleTests.NoServer through server?.Address. The loop condition gains server != null, so without a server it goes straight to the wait. StashAtStart then takes a Server instead of a string and just calls Open(server, save) before starting career mode. Callers pass null for the offline start and the server object for the online ones, instead of NoServer or server.Address. I considered keeping the string signature and adding a save parameter to Open, but a nullable server object lets one condition decide both the address and whether to wait for the link. That removes the sentinel comparison from the test code.

The edge cases I need to keep are the existing ones. A fresh save still gets a new folder when save is omitted. The offline start must not wait for Opened. The online start still gives up after 1000 frames rather than hanging. Other callers of Open pass only the server, so they keep their behaviour. The comment on Open needs to mention the given save folder and the closed link without a server.

Alongside this, the persistent-store code no longer writes PersistentName into the content before the UpdateDocStore request. The request still searches on PersistentName == pairname. The test reads the stored document through Persistent(server, name) and updates it with the same search, so I still need to check that the document is found by that name once the field is gone from the content. What the test should pin down is this: an offline edit of Stash to 350 survives an online restart, and a newer remote document with Stash 700 wins on the next start.